When a BEP (best efficiency point) is found, the code reads the Ref_QE unit entry from TestUnits through the indexer without checking that it exists. Test data without a Ref_QE unit therefore probably fails at this step rather than finishing. The unit entry should be optional. When it is missing, the run should continue and still record the Ref_Qe00 value in TestInfo.

Inside the block that runs when a BEP is found, the code first adds a Ref_Qe00 DataCacheItem to TestInfo.DataCacheItems using refQe00. It then reads TestUnits.DataCacheItems["Ref_QE"] and copies that item's ItemValue and TypeCode into a new Ref_Qe00 unit item. The existing comment admits this assumes Ref_QE is always present in TestUnits. That assumption does not hold when the unit list leaves it out. The indexer probably throws or returns null, and either way the unit copy cannot be built.

I'll wrap the unit lookup and the add in a Contains("Ref_QE") check, which seems to be the collection's usual membership test. That way Ref_QE is treated as optional. I prefer this to inventing a default unit, because a made-up unit string could be wrong and is worse than having no unit entry. The TestInfo Ref_Qe00 item stays unconditional. The curve sorting after the block is unchanged. I'll also update the comment so it says the entry is optional.

A test should check two things. With Ref_QE present in TestUnits, a Ref_Qe00 unit entry is added with the same value and type. With Ref_QE absent, no exception occurs, no unit entry is added, and TestInfo still contains Ref_Qe00.